The tax-service report providers for submitted accounting documents and invoices still use the old tax-service enum members. These no longer match what the tax service expects. The submitted lists need to select the right documents again, in step with the received, draft and cancelled providers.

This provider lists submitted accounting documents. It currently asks for TaxDocType.AccountingDocument with status AuthorizedReceived and direction Sent. The tax-service enums have probably been reworked. Across all these report providers the document types become AccDoc and Invoice, and statuses become Issued, Approved, Draft and Cancelled. Directions become Submitted, Received, Draft and Cancelled. So the submitted provider needs AccDoc, Issued and Submitted. I keep the status and the direction consistent, as the invoice counterpart's comment asks. Changing only one of them would select a different set of documents.

The summary comment still talks about AuthorizedReceived and describes the old reversed pairing. It probably needs rewording, though I am only touching the overrides here. Any code elsewhere that references the old members needs a look. A test should check that the submitted providers request Issued with Submitted for both document types.